Seeding places the permission for previewing CI notes under the CI relation forms permission, so it lands in the wrong branch of the permission tree. It should sit under the main CMDB permission, like the other configuration item permissions, so the tree groups correctly.

The seeder resolves its parent id by looking up PermissionCode.FullAccessToCIRelationForms. It then creates PossibilityToPreviewCINotes with parentId.Value, so the notes-preview permission hangs under relation forms rather than under CMDB. Several sibling seeders have the same kind of mismatch, for example the configuration item history one. All of them are being repointed at the intended parents, with FullAccessToCMDB for the CI group. The fix is to change the looked-up code. I don't want to move the permission afterwards or build a separate lookup, because every seeder already follows this pattern.

One edge case stays. Because .Value is used, seeding throws if the CMDB permission does not exist yet, so that seeder has to run first. The comment above the lookup still names ConfigurationItemsForm, which is unclear and worth a look. A test should seed in order and check that the notes-preview permission's ParentId equals the FullAccessToCMDB permission's id.